Items that have never been bought lose their "not bought" state after a save and reload on devices set to a non-UTC time zone. The not-bought marker comes back shifted. It should survive the save and reload unchanged, wherever the device is set.

In Save, m_boughtDate is written with XmlConvert.ToString in XmlDateTimeSerializationMode.Utc. That mode converts a value whose Kind is Local or Unspecified to UTC using the device's offset. The field is meant to hold UTC times, but the not-bought marker is DateTime.MaxValue, whose Kind is Unspecified. So it gets treated as local time and moved by the offset. It no longer equals DateTime.MaxValue when read back, and a comparison against MaxValue probably fails, so the item seems to have been bought.

The fix is to mark the value as UTC with DateTime.SpecifyKind before writing. SpecifyKind only sets the Kind and never moves the clock value, so real UTC dates come out the same as before. I still need to check where the field is assigned, to confirm that it never holds a true local time, because such a value would now be written unconverted. A test should save and reload an unbought item under a non-UTC zone and get DateTime.MaxValue back. It should also check that a real UTC date survives the round trip unchanged.